Exporting the Periodos table to Excel does not work. In Tablas > Otras tablas > Periodos, the grid always shows an empty new row under the real periods. When I use the filter bar's Excel > Excel on that grid, I do not get a usable spreadsheet with my periods. Every grid with a date column and an empty new row probably hits the same problem. I need the export to produce a workbook that lists each period with its name and its "Desde" date. The dates must arrive as real Excel dates, not text, so they can be sorted and used in formulas.

The grid-to-DataTable conversion used by the Excel export treats date columns specially. For a DateTime column it copies the cell's Value straight into the DataRow, as the comment there says, so the column keeps DateTime data. The trouble is the grid's new row. Its date cells have a null Value, not DBNull. A DataRow will not take a plain null for a typed column and throws, so the export probably dies on the new row of any editable grid with a date column. Periodos is exactly that: two dates per row and an always-present empty row.

The smallest fix is at the point of assignment: use the cell value when there is one, and DBNull.Value otherwise. I could skip rows where IsNewRow is true. But that changes which rows are exported for every grid, and it would not cover a real row whose date is simply empty, which hits the same null. I could also route dates through the string conversion the other branches use. That would undo the point of this branch, which is keeping dates as dates in Excel. Coalescing to DBNull keeps the raw-value copy and accepts both an empty real cell and the new row. Whether that empty row then appears as a blank line in the sheet is something I still need to check in the rest of the export code. My test avoids depending on it.

The other typed branches, such as the int, short and Int64 conversions, may have similar null handling of their own. That still needs a look, but I am keeping this change to the date path, which is what breaks Periodos.

The test inserts two semesters of 2031 into TFECHAS, opens Periodos through the menu, and first asserts that the last grid row is the new row, so the failing case is really present. It then drives the filter bar's PreparaExcel into a temporary file with message boxes suppressed. It reads the file back with EPPlus, finds the "Periodo" and "Desde" header cells, and checks the two names and two start dates in order. It reads the dates through FromOADate on a double, so a text date would fail. The cleanup deletes the rows and the file even when the test fails.